The PCAN-USB tab in the connection menu does nothing right now. Its constructor is empty, so the adapter, baud-rate and device-index combo boxes are never filled, and every one of its six buttons has an empty click handler. A user who opens the tab cannot pick an adapter, scan for PLVCs, connect, disconnect, reset, open the connection screen or refresh the list of plugged-in adapters. The tab should set up its controls when it is built and turn each button into the matching command or screen request, aimed at the adapter the user has chosen.

Right now the MenuTabPcanUsb constructor is empty. It never calls InitializeComponent, so the markup is probably never loaded and the named controls stay unset. Button1_Click through Button6_Click have empty bodies. The tab shows up in the menu but nothing on it does anything. The sibling tabs, MenuTabPcanUsbs, MenuTabComPorts and MenuTabComPort, have the same gap, and they are getting the same treatment: made partial, InitializeComponent called, buttons wired to OnCommandEvent or RequestUi. For this class to pair with its markup it also has to become partial.

In the constructor I call InitializeComponent and then fill the three combo boxes with the existing InitComboBoxPCanUsbDevice, InitComboBoxPCanUsbDeviceBaudRate and InitComboBoxDeviceIndex helpers. Several buttons need the handle of the target adapter. I could pass DeviceHandle, the handle the tab was set up with, but the device combo box would then be pointless. So I add a SelectedDeviceHandle property. It reads the selected ComboBoxItem's Tag as a PcanUsb.HardwareInfo and uses its Handle. If nothing is selected, or the Tag is something else, it falls back to DeviceHandle. That fallback covers an empty adapter list. Connect, DeConnect and ResetCommunication each send that handle. The scan button sends ScanForDevicesPlvcCan with a dictionary holding the handle under nameof(DeviceHandle) and a "BaudRate" entry. I get the rate by splitting the selected item's text on a space and parsing the first piece as an int. If that parse fails I send null rather than a made-up default, so the handler can choose. Whatever receives the command still needs a look to check it accepts null and these key names.

Button2 asks for the ConnectionInfoCan screen and keys it by "DeviceType" with the tab's DeviceType. That matches how MenuTabComPort keys its screen by PortName. Button6 rebuilds the device and device-index boxes so newly plugged adapters show up. The baud-rate box is left alone because its contents don't depend on hardware.

Tests should cover three things. With no selection, each command sends DeviceHandle. With a HardwareInfo selected, its Handle is sent instead. The baud rate is parsed from item text with a unit suffix, and comes out null when that text can't be parsed.